Two cost model action clauses count as equal whenever both hold a data object. Their name, type and descriptions are ignored. Condition clauses behave the same way. So clauses that differ, for example "Productivity 0" and "Productivity 1", compare equal and collapse together in sets or dictionaries. Equality and hashing should depend on the clause's actual content, so that clauses with different names stay distinct.

Today the action clause's Equals returns false when either side lacks its data transfer object, and otherwise returns true without comparing any field. GetHashCode returns 0 for a missing data object and 1 otherwise. The comments describe this as intended, but it means every populated clause of the same runtime type equals every other. I'll compare the clause fields type, description, generatedDescription and name. type goes through Equals, and the strings go through the static String.Equals so that nulls are handled. GetHashCode will mix the same four fields with the usual 31-multiplier scheme, counting null strings as 0. That keeps the hash consistent with Equals. The stale comments go too.

type is dereferenced directly in both methods, so it is probably a value type, and I should confirm that. The condition clause wrapper needs the identical treatment, or the two subclasses would disagree. A test should build two condition clauses and two action clauses with different names and assert each pair is unequal. It should then give one clause the other's name and assert the pair becomes equal.